Recording or loading 8-bit WAV files gives garbage. The format stores unsigned samples with silence at 128, but the writer scales a signed value straight into a byte and the reader treats bytes as signed. The result is that a recorded 8-bit file does not read back as what was written. The round trip should keep the signal to within 8-bit precision, with silent channels staying at zero.

In the writer's 8-bit case, the clamped sample in -1..1 is multiplied by 0xFF and cast to byte. Negative values wrap, and there is no offset, so silence comes out as 0 and not 128. On the reading side, Extract8Bit casts each byte to sbyte, which treats 8-bit data as signed PCM. The fix follows the WAV convention on both sides. Writing becomes sample * 0x80 + 0x80, capped at 0xFF because +1.0 would otherwise land on 256. Reading becomes byte - 0x80, kept in an int and still scaled by 256 so it matches the 16-bit range the other extractors probably use. A symmetric signed-byte scheme would be wrong, because other tools expect unsigned 8-bit data.

The test records 64 samples of a sine at 0.9 amplitude on the left channel and an untouched right channel into a stereo 8000 Hz 8-bit file. It reloads the bytes through the registry and checks three things: the length is 64, each left sample divided by 32768 is within 1/128 of the input, and the right channel reads exactly 0. That last check confirms silence sits at 128.